When a tile menu (or the other menu checked right after it) is open while the level-up popup is also up, pressing back/escape closes the level-up popup instead of the menu the player is looking at. Back should dismiss those menus first, then the popup.

OpenApplicationQuit handles back/escape as a chain of checks, each closing one thing and returning. Right now the very first check is LevelUpSystem.Instance().levelUpObject.activeSelf, so an active level-up popup wins over everything. If the player opens a tile menu while the popup is still up, escape hits the popup instead of calling TileMenus.Instance().HideMenus(). The same goes for the check that follows the tile-menu one. The fix is to move the level-up block below those two checks but keep it above the TutorialManager check. That way the ordering of the chain matches what sits on top. I'd rather fix the ordering than add extra state to LevelUpPopup, because the priority order of this chain is exactly what decides which layer closes.

The start-up test needs updating. A fresh farm shows the level-up popup and then a welcome message. So the test should press escape, wait, and press escape again to clear both before tapping a HUD button. It should then assert that ForegroundMenus.Instance().isMenusOpen is true, to pin down that neither popup swallows the input. Tapping MissionsButton rather than OptionsButton is probably tied to that flow, but that is still worth a look.